The test world has no ladder, so climbing is never exercised end to end. The hero should be able to walk to a ladder near spawn, climb it holding up, and climb back down until he ends up standing on the floor, where holding down makes him crouch.

The combat world is only flat ground: a 200-unit box collider below the spawn point. The hero has jump, crouch and dash, but no ladder ability, and probably nothing that makes him touch triggers. So I want a tagged, trigger-only ladder four units right of spawn and eight units high. The hero also needs PXCharacterLadder. Because triggers only fire when a rigidbody is involved, I add a kinematic Rigidbody2D if the hero has none. Kinematic means it doesn't fight the controller, which moves the hero itself.

The test walks right for 0.6 s and then holds up. It should pin down three things: the state is LadderClimbing, x is exactly start plus four (the hero snaps to the ladder's centre), and y has risen more than 1.5. Then it holds down for 2 s. The hero should leave the ladder once grounded, so holding down should give Crouching with IsGrounded true. That checks he gets off the ladder at the floor instead of getting stuck on it.